The Visual Studio debugger integration no longer builds cleanly against the reorganised UI platform. Theming types now live in a different namespace, and the debug property node view model must compile against it. Its value text and the name-and-type tooltip should still start out empty.

Across the debugger project, theming types such as ColorTheme are now reached through JetBrains.Application.UI.Components.Theming. Sibling files are getting that import and losing stale ones like JetBrains.UI.Application, so this file needs the theming import too. DebugPropertyNodeViewModel's constructor initialises ValueRichText and NameAndTypeTooltip to RichText.Empty. With the new import in scope, the bare name RichText in expression position probably no longer binds unambiguously to the RichText type. I expect a clash with a namespace or another symbol named RichText, though I still need to confirm which.

Rather than reorder usings or add an alias, I'll fully qualify both initialisers as JetBrains.UI.RichText.RichText.Empty. That is explicit and won't break if imports move again. I'll leave the generic argument BindableProperty<RichText> as it is, since I don't expect the type position to be affected, though the build will confirm that. Behaviour stays the same: both properties still start empty. There is nothing to test beyond the project compiling and the node initially showing empty value and tooltip text.